There is no test that the cancel button on the NFC listening dialog actually works. A test should start NFC listening and check that the prompt text and the Cancel button label are right. It should then press Cancel and confirm that the dialog closes and that a later tag tap is no longer handled. A broken cancel would leave the phone listening with no visible prompt.

In NfcPhone, the helper that taps a tag does the whole start-up inline. On the main thread it brings NfcActivity to the front if it isn't there already, runs the app call that starts listening, asserts that the call returned true, and then taps. The cancel test needs only the first part: start listening, look at the dialog, press Cancel, and never tap while listening. So I'll move that start-up block into its own public method, Start(Func<bool>), and have the tap helper call it. That way the activity check and the assertion on the call's result live in one place.

I could copy the InvokeOnMainThreadAsync block into the test instead, but the two copies would drift apart. The new test in NfcGaltevioServiceTests calls _phone.Start(NfcGaltevioService.Start). It reads the prompt TextView and the negative button text, then presses Negative on the main thread. Last, it asserts that the dialog is not showing and that TapTag returns false, which pins down that listening really stopped.